The hand-written ABI projection for ICoreApplicationStatics is incomplete. The interface declares a static AbiToProjectionVftablePtr that nothing ever fills in, so the vtable meant to expose the managed CreateNewView implementation to native callers never exists. On top of that, managed code has no way to call CreateNewView on a native activation factory, and the interface's IID is not available to callers. Native callers should be able to reach the managed implementation through a working vtable, and managed callers should be able to invoke CreateNewView on a native object and get back a CoreApplicationView.

Right now ICoreApplicationStatics has an UnmanagedCallersOnly thunk, Do_Abi_CreateNewView_0, and a static readonly AbiToProjectionVftablePtr. Nothing assigns that field, so it stays zero. ICoreApplicationStaticsMethods forwards that zero to anyone asking for the vtable. Handing a CCW a null vtable would probably fail the first time native code calls through it. The Methods class also has no caller-side wrapper, so there is no path from managed code into a native factory's CreateNewView.

I'll add a static constructor on the interface. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized for an IInspectable.Vftbl plus one pointer. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that block and stores the address of Do_Abi_CreateNewView_0 in slot 6, the first slot after IUnknown and IInspectable. The sibling interfaces (IEmbeddedAppActivatedEventArgsStatics, IKnownEmbeddedAppArgumentsStatics, IAppInstallManager) get the same treatment, and keeping them uniform matters more than finding something clever. The function-pointer signature for the slot, nint, nint, nint* returning int, has to match the thunk exactly.

On the caller side I'll add a static CreateNewView(IObjectReference, string). It marshals the string with MarshalString.FromManaged and calls vtable slot 6 through a stdcall function pointer. It throws on failure HRESULTs, keeps the object reference alive across the call, and builds the result with ABI.Windows.ApplicationModel.Core.CoreApplicationView.FromAbi. The finally block releases both the HSTRING and the returned pointer, so nothing leaks whether the call succeeds or throws. A null subExperienceId should probably marshal to a null HSTRING, but that still needs a check. I'll also add an IID property with the GUID C11B9561-E3FA-52F2-9C2E-3D4C187672D9 so callers can query the factory.

Tests should check that AbiToProjectionVftablePtr is non-zero and that slot 6 points to the thunk. They should also check that a managed-to-native CreateNewView round-trip returns a usable view, and that a failing HRESULT surfaces as an exception without leaking.